The fiscal settings repository still refers to SettingType.FiscalizationSetting, and that name no longer fits the renamed setting-type enum members used elsewhere. The fiscal settings must keep loading and saving under the same setting type, and the code must build against the new enum names.

LoadSettings looks up the stored record with GetSettingAsync, filtering on SettingType equal to (int)SettingType.FiscalizationSetting. The save path builds a new Setting with a generated Id, stamps it with that same member, and stores the FiscalSettings object serialized to JSON. The enum members are being renamed, as the certificate repository's move from CertificateSetting to Certificate shows, so this file has to follow. I'm pointing both places at SettingType.FiscalSettings so the read filter and the written tag stay the same. I could keep an alias for the old name, but one clean name is simpler.

The stored value is an int. Rows written earlier are only found again if FiscalSettings keeps the integer value FiscalizationSetting had, and I still need to confirm that in the enum. A test should save fiscal settings, reload them through LoadSettings, and check that the round trip finds the same record.